The issue 20 tests for the shared main window cover only one layout editing job: the quick bar's zoom buttons (job 28). The rest of the layout editing work is untested. That includes placing items from the add bar, undo and redo, clone, copy, cut and paste, alignment, z-order, text alignment, lock, key, rotate, hide, grouping, search keys, the whole-layout buttons and label rotation. Each of these should be exercised the way a user reaches it, through the ribbon's buttons and clicks on the label view, so that regressions in these jobs show up.

Right now LayoutJobTests has a single fact, ZoomButtonsStepTheScale. It calls PartnerWindow.Click on w.Form.GetToolBar() for the zoom buttons and checks the current child layout's vop.scalePercent. The header comment says the class covers jobs 38 to 56, but nothing tests those jobs. Nearly all of them need items on the label first, and no test can put one there yet.

Placing an item is the first thing to solve. A user picks a kind on the add bar and clicks the label. I can mirror that by setting AddItemBar.addItem.addItemString to the kind and then sending a mouse down and up to the label view's labelPic control. I reach that control through GetLayoutControl().GetLayoutView(header id, cid).labelView. OnMouseDown and OnMouseUp are protected on Control, so a small helper invokes them by reflection with a left-button MouseEventArgs. I prefer this to moving the real cursor because real input would depend on the screen and window focus. Calling the handlers directly runs the same code the view runs for a click.

To know what a placement added, I take the items before the click, diff them afterwards, and return the new ones. One test clicks the rectangle button on the addItemBar itself, so the add bar's own path gets covered once. The other placements set the pending kind directly.

The placement test pins down several things. The rectangle gets a width of 80 (its least size). The text kind yields a TextItem. The QR kind yields a BarcodeItem of type GS1QR. The barcode lands below the text. The text's id is a column of the layout's preset. The pending kind is cleared to an empty string after a placement.

Many ribbon buttons only act on the selection, and their enabled state follows it. So a Select helper clears the actived items, activates one item, and calls ResetRibbonToolBarButton, as a click on the item would. TwoTexts places two texts apart and presses selAllButton. Tops gives the top-level groups, which the alignment, z-order, group and lock checks read.

With these helpers I can add one test per job:
- **Job 27:** undo removes a placed item by id and redo brings it back.
- **Job 47:** the item counts after clone, copy, paste, cut and paste again.
- **Job 48:** align left and align top put every top group at the leftmost x and topmost y.
- **Job 49:** bring to front and send to back move the first item's group to last and then to first.
- **Job 50:** the text align buttons, read back through layoutEdit.GetItemAlign.
- **Job 51:** group and ungroup, the key moving from the first item to the second, and lock, rotate and hide on one item.
- **Job 52:** set key text and key barcode write indexItemId and keyBarcodeItem, and the find buttons reselect exactly those items.
- **Job 53:** select all, lock all and delete all.
- **Job 56:** rotating the label alone asks a question first, so it runs through w.Modal and answers Yes. Rotating the label with its items comes from the second menu item of each MenuButton, and resets must return rotation to R0 and restore the item's rotate value.

Apart from the Ribbon property and the w.Modal calls, every access to the form goes through w.Run, so it happens on the window's thread. A Click wrapper and a Ribbon property keep the calls short, and I rewrite the zoom test to use them. The file then needs System.Collections.Generic, System.Reflection, System.Windows.Forms and the partner ribbon namespace. I also widen the header comment to name job 28 and the mouse handlers.